Several test classes press a toolbar button by calling the form's private ultraToolbarsManager1_ToolClick handler through reflection with a hand-made ButtonTool. Because of this, a screen whose toolbar lacks the key, or whose ribbon rows are seeded wrong, still passes. The tests should press the real tool on the screen's own toolbar, the way a user does, so that toolbar keys that are missing or misnamed get caught.

In this file the private Tool helper builds a ToolClickEventArgs around a new ButtonTool(key) and invokes ultraToolbarsManager1_ToolClick directly. That never checks that the tool exists on the toolbar that MenuClass.CreateTab built from the seeded ribbon rows. The inventory count test uses it for "Hent aktuelt lager". I am adding a shared internal Press to InventoryJobsTests. It looks up the key in ultraToolbarsManager1's Tools and calls PerformClick. A missing key should then fail the lookup instead of being skipped over. Here I drop the local Tool and call InventoryJobsTests.Press. I prefer that to keeping a copy of the reflection helper.

The other copies go the same way. Two files keep Tool as a one-line forward. The mail test uses Press for "sendmail". InventoryJobsTests itself uses it for "vaelgkladde", "bookjournal" and "add". Key case matters: "Hent aktuelt lager" on Lageroptælling and "hent aktuelt lager" on Lagerbeholdning must match their seeded rows. A new RibbonKeysTests should check that each screen opens with every key its code names.